A calibration file stored with more rows per sub-table than the array is now configured for loads wrongly. The first sub-table is fine, but every later sub-table picks up the leftover rows of the one before it. Extra stored rows should be dropped so that each sub-table gets its own stored data. Loading should still report that columns and rows were adjusted.

When the stored dimensions differ from the configured ones, the load path reads each sub-table row by row, only up to the configured `RowSize`. After those rows it moves straight on to the next sub-table. If the stored `rowSize` is larger, the rows beyond `this.RowSize` are never consumed. The stream position then lags, and sub-table 1 starts reading inside sub-table 0's extra rows. Columns already seem to be handled, since the narrower stored data ends up padded with zeros. The row case is what is missing.

My fix is to seek past the unread rows at the end of each sub-table, by (rowSize − this.RowSize) × colSize × `m_bytesPerStorageElement` bytes. The stored `colSize` is the right factor because that is how the rows were written. I do the arithmetic in long to avoid overflow. Seeking is simpler than reading the values and throwing them away. I only skip when the stored row count is larger, and only while stored sub-tables remain.

For the test, I store a 3-row, 2-column, 2-sub-table array holding 0 to 11, then load it as 2 rows by 4 columns. The load should return `SuccessWithColumnsAndRowsAdjusted`. Row 1 of sub-table 0 should read 2, 3, 0, 0. Sub-table 1 should start with 6, 7, 8, 9, which is wrong today.